When a migrate-entry activity is cancelled, the activity keeps waiting until the underlying move finishes. Cancelling should stop the wait promptly, abort the in-flight move, and still surface any errors recorded so far, so aborted migrations don't hang the workflow.

Right now the activity polls `progress.IsComplete` in a loop. It sleeps between checks, starting at 125 ms and doubling the sleep under some condition, and calls `progress.Refresh()` each pass. Only after `IsComplete` turns true does it call `progress.ThrowLastError()`. Nothing in the loop looks at `Cancelled`, so an aborted migration blocks until the move ends on its own, which could take a long time.

I'll add `!Cancelled` to the loop condition so the wait ends on cancellation. After the loop, if we're cancelled and the progress still isn't complete, I call `progress.Cancel()`. That way the work itself is told to stop instead of being left running in the background. I check `IsComplete` again first because the move may have finished on the same pass the cancellation arrived, and there's no point cancelling finished work. I keep `ThrowLastError()` after this so any recorded error still surfaces, and I update the comment to say errors appear on completion or cancellation.

One thing I still need to verify is whether `ThrowLastError` raises an error after `Cancel()` is called, since that determines what callers see.

Tests should check two cases. First, setting `Cancelled` during the wait ends the loop and calls `Cancel()` exactly once. Second, a progress that is already complete is never cancelled.